The "select-cavities" tool can only get several cavities by forcing a module-level flag inside the select part, because the part's cavity picker never opens the multiple-cavity dialog from its call arguments. Several-cavity selection should follow from the arguments the host passes to SelectObject, the same way any other caller would request it.

Today both tools build a VESTSelect985.Utility and always pass True as the third SelectObject argument, which probably feeds showOptionForFP. For "select-cavities" the host also uses reflection to find MGeneralFunctions and set its public IsMultipleSelectionAllowed field. The reason is that clsSelectCavity.PickCavity opens frmSelectMultipleCavities only when that flag is set. The constructor clears the flag, and only code inside the part sets it. That couples the host to a private type name. Since the footprint box exists only in the several-cavity dialog, I am making PickCavity open the multiple dialog when IsMultipleSelectionAllowed or showOptionForFP is true.

With that, the host passes tool = "select-cavities" as the third argument and drops the reflection. Plain "select-cavity" now passes False. It should get a single Feature, and the footprint value should stay False. The handling of the result as a Feature or a Collection is unchanged. The test helper SelectCavity also drops its reflection and passes several through. The tests should check that several returns a Collection through the multiple dialog, and that a single pick still returns one Feature.